Downloading a form PDF currently depends on a synchronous write in the Android implementation that blocks on async calls. The base class then polls the file size until the whole PDF is on disk. The download should simply wait for the write to finish. A failure or cancel should still reach the caller, and no part-written file should be left behind.

Today the abstract WritePdfAsync returns void. The Android override therefore blocks on ReadAsStreamAsync().Result and on CopyToAsync(...).GetAwaiter().GetResult(). DownloadPdf, in turn, loops with Task.Delay(20) until the file exists and its size reaches pdf.Length. That is two workarounds for one problem. The blocking ties up the calling thread, and the polling duplicates a guarantee the override already gives. The polling is also fragile: if a write leaves the file shorter than the PDF, the loop only stops when the token is cancelled. I'll make the abstract method return Task and have DownloadPdf await it, then drop the poll loop. The Android override becomes async and awaits both the stream read and the copy. Its existing catch, which removes a partial file, should keep working, and cancellation will surface through the awaited task.

Any other platform overrides probably need the same signature change, so I'll check them. In the Android file, Task is aliased to System.Threading.Tasks.Task, probably to avoid a name clash. The reflection-based test now has to run the returned Task, not rely on a synchronous throw. It should pin down two cases: a normal write produces the exact content, and a pre-cancelled token throws TaskCanceledException and leaves the earlier file intact.